The handler that loads dependency DLLs embedded as manifest resources in the setup program is hard to read. A local variable is misspelled ("reourceStream"), and the executing assembly is stored in a variable called `resource`, which suggests a resource rather than an assembly. Please tidy the naming so the code reads clearly, without changing how assemblies are resolved or loaded.

The handler builds "<name>.dll" from the requested assembly name, then looks through the executing assembly's manifest resource names for one that ends with it, ignoring case. If it finds one, it opens that resource as a stream, reads it into a byte array sized to the stream length, and returns `Assembly.Load` on those bytes. The logic is fine, but the names make it hard to follow. `resource` holds an `Assembly`, and right beside it sits `resourceName`, a string, so the two read as if they were the same kind of thing. The stream variable is misspelled as `reourceStream`.

I'll rename `resource` to `assembly` and `reourceStream` to `resourceStream`, and change nothing else: same lookup, same comparison, same read, same load. Both are local variables, so nothing outside this method refers to them. No new test is needed. The build must still succeed, and the embedded-dependency load still needs a quick check in a setup run.